The map screen code that places the player character and moves the stage markers is hard to follow because several locals have misleading or meaningless names. A Vector3 holding the character's standing position is called `go`, as if it were a GameObject. The cleared stage's object is just `d`. The boss stage's halo is `beforenext`, and the next stage's halo is `nextNGUI`. I want these locals to say what they hold so the start-point and boss-marker logic can be read and maintained safely. Gameplay, positions and animations must not change at all.

In `MapManager`, `PlayerSet` picks where the character stands and stores that point in a local Vector3 named `go`. It has three branches. After a normal clear, or when nothing is cleared yet, the point is the current stage. When idle and the world is not cleared, it is the next stage. Otherwise it is 25 above the cleared stage. A final-stage override follows. The method then converts that point into `playerObject.transform.localPosition` using `activeMag`, `activeScale` and per-world offsets. A later block in the same method reassigns `go` after a boss clear. In Unity code, `go` reads as a GameObject, which makes every `go.x * activeMag` look wrong at first glance. I'll rename it `standPos`, since it is the stage position the character stands on.

The other names have the same problem. In the world-clear path, `beforenext` is found as `(worldID*10)+"/Halo"`. That is the halo of the world's boss stage, the one shifted 115 along x when the next stage ID is a multiple of 10, so `bossHalo` fits. In the walk setup, `nextNGUI` is the halo of `NextStageID[stageIndex + 1]`. The NGUI part says nothing useful, so it becomes `nextHalo`. `d` is the GameObject for `MaxStageID`. Its Animator gets `StageMotion.ClearAfter_Immediately`, and it receives the `stageClearPrefab` child through `NGUITools.AddChild`. `clearedStage` describes that accurately.

This is a rename only, so it has to stay strictly mechanical. I won't fold the repeated `GameObject.Find(...MaxStageID.ToString())` calls into one lookup. I also won't merge the near-identical position formulas, even though the code invites both. Either change would mix behaviour-adjacent edits into what should be a no-op, and the formulas are deliberately special-cased per world according to the existing comment. Keeping the expressions character-for-character apart from the identifier keeps review trivial.

Scope is the main risk. `standPos` has to replace every use of `go` inside `PlayerSet`. That includes the boss-clear reassignment further down and the separate final-stage assignment of `playerObject.transform.localPosition`. If one is missed, it fails to compile rather than misbehaving, which is some comfort. Still, I need to check that no field or other local named `standPos`, `bossHalo`, `nextHalo` or `clearedStage` already exists in `MapManager`. Shadowing one could silently change what an expression refers to. The multi-line `new Vector3(...)` continuation needs re-aligning under the longer name, which is cosmetic. The Japanese comments stay as they are.

Nothing outside these method bodies should need to change, since all four are locals. Prefabs, scene objects and string lookups such as "/Halo" and "/Boss" are untouched. Other code probably doesn't refer to these names, but a quick search of the project for the old identifiers is cheap and worth doing.

For verification, behaviour should be identical in every start-point branch. That means the fresh save with `MaxStageID` 0, a normal clear with `NextStageFlag` 1, idle with flag 0, a boss clear, and the final stage where `MaxStageID` equals `worldPrefab.Length * 10`. Each should also be checked in worlds 1, 2 and later, because the offsets differ. A test or manual pass should pin down the character's final local position, and the 115 x shift of the boss halo and Boss marker. It should also confirm that the cleared stage still plays its clear animation and spawns the clear prefab.